The shared utility class is missing several pieces the processing code needs. Rejection texts from the authority reach the PDV as they are, when operators want to map them, through the TCS parameters titled CONVERSAO_DE_PARA ("de|para" values), to the error the PDV should get. Writing of server-process logs cannot be chosen per type through the "GravarProcessoServidorLog" web.config setting. The login for other servers in the environment cannot be read from USUARIO_SENHA_CONSULTA_SERVIDOR. Errors also need to be logged under the caller's thread tag and log file.

Right now the utility class in Beltaro.MID6600.BO.MIDe sets its own thread tag from Funcoes.Seleciona_Numero_Thread when it is created, and it has no log file name at all. That means anything it logs cannot be matched with the run that called it. Other implementations, such as the incomplete-process query for NFC-e, already log with their own sThread and sNome_Arquivo_Log. So I plan to add a small initializer that takes the caller's thread tag and log file and stores them in the instance. I will also add a private sNome_Arquivo_Log field, initialised to empty, so a caller that never sets it still works.

For the DE x PARA conversion, the values are TCS parameters whose title starts with CONVERSAO_DE_PARA. I do not want a database read for every reply. I could read the parameters inside each lookup, but I think a cached table is better. It will be static, so all instances share it, and it will be rebuilt under a static lock at most once every 300 seconds. I will store it as an XDocument of CONVERSAO elements, each holding DE and PARA. Each value is split at its first "|", both sides are trimmed, and values that are empty or have no bar are skipped. The builder returns "" on success and a message with the exception text on failure. If a rebuild fails, the previous table stays in place and the load time is not moved forward, so the next call tries again. That retry behaviour is deliberate.

The lookup takes the reply's xMotivo and returns the PARA of the first entry whose DE appears in the text, comparing with OrdinalIgnoreCase. It returns "" when nothing matches, when xMotivo is empty, or when no table was ever built. A failed build is written through Funcoes.GravaLog_Erro with the caller's thread tag and log file. The lookup itself still works if an older table exists. I read the static into a local before walking it so a concurrent rebuild cannot replace it partway through. Because matching is substring-based and stops at the first hit, the order of the parameters matters. The TcsParametrosRules.GetParametros_de_para call probably returns them in a stable order, but I still need to check that.

The log switch is a static method reading ConfigurationManager.AppSettings["GravarProcessoServidorLog"]. A blank or missing setting means false, "*" means true, and otherwise the value is split on commas, trimmed, and compared with the type number. By its own doc comment, callers always write types above 100 whatever the setting says. I still need to confirm that in the callers rather than assume it.

The environment login reads USUARIO_SENHA_CONSULTA_SERVIDOR through TcsParametrosRules.Parametro and splits the value on "|". Part 0 is the user and part 1 is the password. If the parameter or one of the parts is missing, the result is "". I will keep both accessors thin over one private helper, and they will read the parameter on each call. I also need to add the System.Configuration and System.Xml.Linq usings, plus the System.Configuration assembly reference if the project lacks it.

Tests should pin down a few behaviours. For the conversion: a case-insensitive substring match, the first entry winning, values without "|" being ignored, a PARA that itself contains a bar keeping the text after the first one, and a second call within 300 seconds not reading the parameters again. For the log setting: empty, "*", and lists with spaces such as " 1, 19 ". For the login: a missing parameter, a value without "|", and a normal "user|pass".